The field metadata for MetallicStorageInfo declares `keyName` and `storageAccount` as BOOLEAN, but both hold text: a key name and a storage account identifier. Anything that reads this metadata to serialize, deserialize, validate or display these fields treats them as true/false values, so the real names are mangled or rejected. The metadata should describe both fields as strings, with the same field numbers and flags as today.

MetallicStorageInfo describes its fields in two places. The id-based lookup switches on `fieldId % 10` and returns an Fdef for an exact id match. `getAllFields` extends the base list with every field's Fdef. In both places `keyName` (6440330) and `storageAccount` (1978162) carry PrimitiveType.BOOLEAN. The names plainly mean text values, so the type is wrong. Every consumer that dispatches on the primitive type probably encodes or decodes these two fields as booleans.

The fix is to change the type to PrimitiveType.STRING in both the lookup and the full list. They have to agree, or a caller that resolves a field by id gets a different type from one that walks the whole list. I keep the ids and both trailing false flags unchanged, because those match the other scalar fields here and changing them would be a separate concern. I still need to check whether the typed accessors or backing storage for these two fields are declared as bool. If they are, they need to become string too, or the metadata will describe a value that the object can't hold. A test should look up each id and check that the result is a STRING Fdef. It should also confirm that `getAllFields` reports the same types for those two entries. A round trip with a non-empty key name and storage account should keep the text intact.